The test names and comments in the theme tests carry internal job codes. The J4 prefix marks the stylesheet tests and J5 marks the generated-image tests. The header comment also names "J4" and "J5". These codes mean nothing to someone reading the tests or a test report, and they tie the suite to a planning scheme that is not part of the code. The other test files are being cleaned of the same kind of issue and job references. The wanted outcome is that each theme test name and comment says only what behaviour it checks, with no tracking codes.

In ThemeTests, every test method starts with a job code. There are J4_ for the stylesheet cases and J5_ for the generated images, for example J4_StylesheetIsBuiltFromTheThemeValues and J5_IEGetsAJpeg. The class comment also says "J4 (the theme stylesheet) and J5 (generated images)". The part of each name after the prefix already describes the behaviour. The prefix only points back to a work breakdown that a reader no longer has.

The fix is to drop the prefix and keep the descriptive rest unchanged: StylesheetIsBuiltFromTheThemeValues, ProxySessionGetsProxiedResourceURLs, IEGetsChromaFilterAndHandCursor, ButtonImageIsAPngOfTheAskedSizeWithTitleOnSkin, IEGetsAJpeg, DoppleGangerImageHoldsBothImages and UnknownGeneratorIs404_TooLargeImageIs400. I also reword the header to "The theme stylesheet and generated images, through the host's dispatch." I considered another option, grouping the tests by area with nested classes or traits, since the prefixes did split stylesheet from image tests. But that grouping is easy to see from the names themselves, and a structural change is more than this cleanup needs. The underscore inside UnknownGeneratorIs404_TooLargeImageIs400 separates two checks, not a code, so it stays.

The same cleanup goes across the sibling test files. MainPageTests loses "Job J1". WidgetTests, ContainerTests and TreeMenuTests lose "Issue 6/7/9". TableTests loses "issue 8", "J13" and the numbered comment markers. SessionTests loses "Issue 10" and the J2, J3, J8, J9, J10, J12 and J14 tags, and its J8_ test prefixes too. The tree and table comments also lose their "1.", "2." numbering, because those numbers followed the issue's items. I should also check whether anything filters tests by the old names, such as a run script or a --filter argument. Xunit finds tests by the [Fact] attribute, not by name, so discovery itself is not affected.

No behaviour changes, so no new test is needed. What has to hold is that every renamed method still compiles, keeps its [Fact] attribute and runs the same assertions. The rest of each method body stays as it is, including the calls to Client, Draw and CATSimpleImageGenerator.get.